The VIP logic tracks several per-level counters, but nothing records how many revives a player's VIP rank still grants in the current level, and nothing lets other code ask. Revive-related UI and logic need that figure, starting at none until revives are granted.

The VIP static class keeps counters such as cur_accmulated_xBuy_num, cur_rationPurchasedNum and cur_sexOrderRefreshTimesUsed, and sets them to zero in its init routine before ParseLocalData runs. Nothing there covers revives, yet the revive text elsewhere now counts revives used, through GetHasResurrectedTimes, rather than monster-stage deaths. So a VIP-granted revive allowance is a natural thing to expose too. I add a private static hard_revive_left, reset it to zero alongside the other counters so each init starts with no revives in hand, and add a public GetHardRevive getter that returns it.

I keep the field private and read-only from outside, as the other counters are, instead of making it public. Nothing sets it yet, so the getter always returns 0 for now. Whatever grants revives by VIP rank still needs to be wired up and should probably also consume them. A test should check that after init GetHardRevive returns 0.